The login reply handling, and similar code elsewhere, puts explicit downcasts on values from the result-set and record helpers. The helpers already give typed results, or probably will. The casts add noise and push type mismatches to runtime. I want them gone and login behaviour left exactly as it is.

Today the login handler casts three things. It casts the result of Rec.NResultSet.ReadFrom to NResultSet. It casts NResultSet.Rec() to NRecord. It casts NResultSetToClientList to List<object> before calling Cast<FXClient>(). Elsewhere, another line assigns NResultSetToClientList straight to a List<object>, so that cast is already redundant. The ReadFrom and Rec casts only make sense if those methods return a looser type, so I probably need to check that they return NResultSet and NRecord. Dropping the casts makes the compiler check the types instead of throwing InvalidCastException at runtime. I'm not swapping them for `as`, because that would hide a type mismatch as a null.

A null return behaves the same either way, since a reference cast lets null through. The override check on sReturn and nLoginOverrideStatus stays the same, and so does the isReconnect guard on ClientList. The same cleanup belongs wherever CompressByteToNRecord, CompressByteToNResultSet and NResultSetToArrayList results are cast: the branch-setting load, the order-list refresh and the reply-map parsing. A test should confirm that first login fills ClientList with FXClient items, a reconnect keeps the existing list, and the login override record is still detected.